The analytical-sign class for typical operation documents still refers to data type names and an error-text constant that the rest of the module no longer uses. Its default type and its IsNumber, IsString and IsDate checks compare against the lowercase Oracle-style names varchar2, number and date. Its validation errors are built with LanguageRu.TEXT. Other classes now speak of String, Number and Date. This class should use the same names, so that it agrees with how types are loaded, saved and offered. It should also build its validation errors with the same kind constant as the other error producers.

Today the constructor sets m_DataType to CydaLixType.varchar2. The IsNumber, IsString and IsDate properties compare DataType with CydaLixType.number, varchar2 and date. Other classes in this area now use a different set of names. The class that maps the N07OTYP column code to a type works with Date, Number and String, and its save switch writes back 2 for Date and 3 for Number. The type picker filters for String and Date only. The condition-building code checks USER_AP signs against CydaLixType.String. That leaves this class as the odd one out. Once CydaLixType uses the unified names, these comparisons and the default no longer line up with what the rest of the module sets and reads.

The fix is a straight rename to the unified members. The default becomes String, and the three checks become Number, String and Date. I could add a translation layer or keep old aliases, but that would keep two vocabularies alive. The point is that a type set anywhere in the module matches the predicates here. A new sign still defaults to a string, so IsString stays true for a freshly built sign, which matches the old behaviour.

In the validation block there are two places that report errors, and each has two messages. One says the property value is not set, and it includes the class name and ID. The other says an analytical sign with that name already exists. All four are now created with LanguageRu.TEXT. I'll switch them to RError.TEXT, so the error kind comes from the error type itself and not from a language-specific holder. The Russian message text itself stays as it is. I should check that RError really exposes TEXT and that nothing else in the project still depends on LanguageRu.TEXT for this purpose.

For tests, the key thing to pin down is the round trip. Column code 3 should load as Number and make IsNumber true here. Code 2 should make IsDate true. Any other code should make IsString true. A default-constructed sign should report IsString. Validation of an empty name, or of a duplicate name, should still yield an RError of the TEXT kind with the same message.